Some local variable names in the recurrence "is this point in time inside a run" logic misdescribe their values. In the DaysOfWeek branch, the result of searching from midnight is called withThisTimeAdded. In the DayOfMonth branch, the given day's date is called yesterdaysDate. The names should say what the values are, so readers stop misreading the logic. Behaviour must not change.

In the DaysOfWeek case, the code collects candidate start times and then calls CalculateNextRunForDaysOfWeek on dateTime.Date. The comment above that call says a search from midnight returns the first run starting today or later. Yet the result is named withThisTimeAdded, which suggests some time offset is applied. I'll call it nextRunFromMidnight to match the comment. In the DayOfMonth case, yesterdaysDate is built from dateTime's year, month and day, so it holds the given day, not yesterday. The actual step back happens in the next statement with AddDays(-1) before CalculateNextRunForDayOfMonth. That misleading name makes the AddDays(-1) look like a second step back. Renaming it givenDate makes it clear the search starts one day before the given date, as the comment says. I'll leave yesterdayRunTime alone because it is reasonably accurate.

This is purely a rename of locals inside the method. Nothing outside refers to them, so nothing else needs to change. Any existing tests for both branches should still pass unchanged.